The in-process test harness cannot catch bugs where a tap hits something hidden behind a popup, such as the sell-missions buttons behind their confirmation or the gem pack behind "please wait". It also skips the splash screen and loads the landing level directly. Tests need to tap where an object appears on screen and hit whatever is in front of it, and they should start the program the way a player does, from the splash.

Right now Play loads level 1 directly and steps the engine once. The splash and anything it does on its way to the landing screen never run. I want to load level 0 and step until Application.loadedLevel is 1, with a cap of 90 steps so a broken splash cannot hang a test. Commands like "click x" call UICamera.Tap on the named object directly, so they get past any overlay. That is why a dark background without a collider went unnoticed.

To catch that, I'll add a helper that takes an object name, finds it with Find, and gets the camera for its layer from NGUITools.FindCameraForLayer. It projects the object's world position to screen coordinates and issues the existing "tap x y" command, so the raycast decides what actually gets hit. I'll format the numbers with the invariant culture so decimal commas never break the command parsing. The tests should pin down two things. A tap on the sell button while the popup is up must not sell twice, so total gems end at 5000. A tap on the gem pack behind "please wait" must not start a second purchase.